Clicking a file name in the case review grid a second time, while its download is still running, makes the background worker throw InvalidOperationException. A repeated click during a download should simply be ignored, and a regression test should prove that it is.

The grid's dataGridView1_CellContentClick calls backgroundWorker1.RunWorkerAsync every time. Its own comment notes that this throws InvalidOperationException if an earlier download is still running. So a double click or an impatient user crashes the handler. The plan is to return early when backgroundWorker1.IsBusy is true. The other option is to catch the exception, but that hides intent and costs an exception on every extra click. The second click is dropped, not queued, which matches "ignored". The nearby catch blocks also call exp.InnerException.Message, which throws again when there is no inner exception. I'll fall back to exp itself there.

The existing test already reflects into DataGridView's non-public OnCellContentClick to simulate a click on row 0. I'll invoke it twice in a row so the second call lands while the worker is probably still busy. The test should still see the downloaded file exist and the form close without an exception escaping.